Predefined popups show the raw name of their popup type as their text (for example "CONNECTING_DB") instead of a real message. The popup should show its text in the player's loaded language, so that a player logging in sees a readable "connecting" message in their own language, and other popups read properly too.

Right now UIPopup.Show passes type.ToString() straight to Open, so the dialog text is just the enum name. The language system already serves text by LocalizationKey through LanguageManager.GetLocalizedString, and the popup texts sit under POPUP_ keys. So I want Show to look the text up by key. Most popup types map directly by prefixing "POPUP_" to the type name and parsing that as a LocalizationKey. That keeps the mapping from needing a hand-written entry for every type. Two don't line up: CONNECTING_DB uses POPUP_CONNECTING and DO_YOU_WANT_TO_GO_TO_SHOP uses POPUP_GO_TO_SHOP, so those get explicit cases.

Enum.Parse throws if a popup type has no matching key. I prefer a loud failure to a silent wrong text, but every PopupType still needs a check against the keys. Looking up by key rather than by string means that without a loaded language the built-in English is used, not the key name. A test should boot the scene, log in, and check that the popup reads "Connecting to the game server...".